Exporting the same workspace a second time, unchanged, into an existing database should report nothing to do. Today state names stored on the first export are probably not recognised when they are read back, so the rerun is likely to report spurious updates for data that never changed. A repeat export should come back with zero inserts, updates, deletions and errors.

When state names are read back from dbo.[STATENAME] for a variable, the key is checked against a GUID-prefixed pattern: a GUID, an underscore, exactly four word characters, an underscore, then one word character. The readers in WorkspaceAddin and in the DRABEVAN wizard model both use that fixed `\w{4}` middle segment. My guess is that some stored keys have a middle part that is not four characters long. Those keys fail the check, so the stored entries are probably not picked up, and the export then treats unchanged variables as changed and updates them. I will relax the middle segment to `\w+` in both readers. I will not list other fixed lengths, because I cannot be sure which lengths occur. The anchored GUID prefix and the trailing single character stay as they are, so keys without the GUID prefix are still rejected.

For the test, the full-load test in this file will build the sample workspace a second time, load it against the same catalog without onlyInsert, select everything and export. It will then assert the exact summary line "   Insert(s): 0   Update(s): 0   Deleted: 0   Error(s): 0". For that, the Export helper has to return the counts line it already finds, while still asserting that the line ends in "Error(s): 0". In the rename test, a renamed variable should still log its update, and an untouched variable must not.